Two avatar tests reach into the avatar and set its state by hand. The dash test assigns avatar.powers directly, and the hit test assigns avatar.health before shooting. The job 4 tests are meant to follow real play, from input and game events through to effects, so these shortcuts skip the paths a player actually triggers. A change to how power or health is stored could then go unnoticed by the suite. The tests should give power the way a pickup does and take health only through enemy shots, with the same assertions about refusal, invulnerability and death.

Right now DashWithoutChargeSpendsPowerOrIsRefused writes the parameter straight into avatar.powers before dashing twice. HitsTakeHealthExceptWhileInvulnerableAndKillAtZero sets avatar.health to 2 and then fires three shots through Shoot, which always builds a ProjectileBasicData with damage 1. That gives health 1, then 1 again while the avatar is invulnerable, then 0 after EngineLoop.RunFor(1f). Both tests rely on field writes that no real game path performs, so they check the dash and hit logic against a state the game may never produce.

For power, the game's own route is the resource manager. A pickup credits power through scr_ResourceManager.Instance.SetResourceChanges with resourceType.Power, so I'll call that with the same count. Whether that reaches avatar.powers synchronously or on a later update still needs a look. The dashes happen inside Dash, which probably advances the loop, but if the credit is deferred, the refused case could turn into a spend.

For health, I won't keep a hand-set starting value. I'll let the shot carry the damage and give Shoot a damage parameter that feeds ProjectileBasicData. Passing 3 three times should leave health at 3 after the first hit, still 3 after the second during invulnerability, and 0 after the third once the second of waiting has passed. Those numbers only hold if the avatar's starting health after StartScene is 6, which I believe the default hero Aeon has, but I should confirm it in the character data. The alternative is a larger shot that kills in one hit. That would not test the invulnerability window separately from death, so equal halves of the starting health are the better choice. The later assertions on GetDeath and the position stay as they are.

Shoot has no callers outside this test class to my knowledge, but every call site has to pass a damage now, so I'll check the rest of the file. While here, I'll drop the unused System.Collections import and the stray blank line at the top of StartScene. I'll also add a comment explaining why the tests put the avatar in play by setting the game state to scr_Gym, which adds the HUD and enables the avatar, instead of going through the level's room entry, which job 3 covers.

The tests should pin down three things. With no charges left, a dash spends power that was delivered as a resource change, or is refused when there is none. Health drops only by the shot's damage. A second hit inside the invulnerability window changes nothing, and a hit that reaches zero kills the avatar.